The lobby test opens the complaint form and closes it at once, so submission is never exercised. The test should check that the form refuses to submit while any field is empty, and that a complete entry is sent correctly, including Chinese text.

Right now the test clicks btnVerfiy, waits for ExPlayView(Clone) and then presses btnClose, so the OK path never runs. The form's OK looks up four input fields: name, cardID, mobel and address. For that lookup to work under the host, those fields must exist as InputFields under the ExPlayView prefab before OK runs. That part goes into the Scene registration for the lobby views. Without it, the check fails for reasons unrelated to the form's logic.

The test types a Chinese name only and presses btnOk. It should then see "选项不能为空" in ErrorView and dismiss it through ErrorView/ok. Next it fills the other three fields, using digits and a Chinese place name, and presses OK again. It asserts that c.Log contains the four values as separate Base64 encodings, joined by commas and in field order. Mixing Chinese with ASCII pins the text encoding as well as the ordering. After that the existing close steps still have to work.